With SQLite as the provider, some commands still reach the database with the "[restaurantPos].[dbo]." or "[dbo]." table prefix and the "WITH (NOLOCK)" hint, and SQLite rejects them. This happens whenever an earlier step in the command rewriting fails. Stripping these SQL Server-only parts must happen for every SQLite command, even when other rewrites fail.

The command rewriting runs in one Try block whose Catch swallows every exception, and the comment above it says the remaining rewrites are then skipped. The SQLite rewrite that strips the database/dbo prefix and the NOLOCK hint is currently the last step in that block. It comes after the per-parameter loop over initCmd.Parameters and the provider-specific text replacements, such as isnull to ifnull. If anything earlier throws, probably something in the parameter handling, the prefix is never stripped. The command then fails in SQLite with an unhelpful error instead of running with only part of its rewrites.

I want to move that regex replace to the top of the Try block, guarded by the same exact DBProvideName = "System.Data.SQLite" check, so it runs before anything that can throw. I prefer this to wrapping the later steps in their own Try blocks, because that would change how their failures are handled. The regex itself is unlikely to throw. One thing to check is whether any later rewrite looks for text containing "dbo." or "nolock", since it would now see the stripped text. A test should run a SQLite command with "[dbo]." prefixes and WITH (NOLOCK) while making a later rewrite fail, and check that the prefix and hint are still gone.